The menu tests cover carousel navigation, but several other things the main menu does have no coverage at all. Nothing checks that a saved best score reaches the leaderboard only for a signed-in player, or that the leaderboard button asks for sign-in before opening the boards. Sharing the store link is untested. So is the privacy panel opening scrolled to the top and closing by button or back key, and so is returning from every sub-menu with ads and the +1 button restored. These are the flows players touch most, so a regression in any of them should fail a test.

The existing tests drive the menu through the harness. Launch starts the scene, Run feeds it commands such as swipes, key presses and MENU-prefixed handler calls, and Carousel and Shown read back what the player sees. The platform side goes through a fake Activity that records calls. Its fields include scores, signedIn, leaderboardShown, sharedText, adsShown and plusOneShown. Launch takes a saved-state string and a signedIn flag, so I can seed a best score and a sign-in state without touching the platform. What is missing is coverage. Only navigation is checked, and the side effects of the menu buttons are not.

For the leaderboard I want three cases from one test: a saved highScore of 420 while signed in posts 420 under "Best Score", the same score while signed out posts nothing, and signed in with no saved score also posts nothing. The last case is the one easiest to get wrong, since a missing score could be posted as zero. The button that opens the leaderboard is Clicked_Facebook. The name is unclear, but it is the handler the menu uses. The first press should sign in and show no boards, and only the second press should show them. That pins down that sign-in is not followed straight away by an unasked-for leaderboard. For sharing, I check only that sharedText contains the Play Store details URL prefix, because the package id is not something the test should hard-code.

The privacy panel has two parts worth fixing. First, its scroll bar must read 0 every time it opens, so I scroll to 0.7 before closing and then reopen it. Second, the close path is OnprivacyBackClick (again an unclear spelling) or the Escape key. I loop over both closes so they are held to the same result: the panel is hidden, ads come back, MainMenu is visible, and ExitPrompt stays hidden. That last check matters because Escape on the main menu probably raises the exit prompt, and a back press meant for the panel should not fall through to it. I find the scroll bar by its full path under UI Root. That path is brittle, but it is the only handle on it.

For the sub-menus, reaching About and Help from the carousel centre checks that the current item decides what opens. It also checks that plusOneShown turns on only after coming back from About. Then I loop over the four direct handlers with their menu object names, including the spelling "Achievment", which has to match the scene. After each Clicked_Back, the sub-menu is gone, MainMenu is shown and ads are shown. At the end, Clicked_Back on the main menu itself should produce nothing. I assert that Run returns an empty result and that MainMenu is still up.

No production code needs to change for this. If any test fails, it points at a real behaviour gap to look at, not at the test.